The ButtonA special attack is allowed whenever power is above 50, yet it costs 150, so a player can fire it without enough energy and power can go below zero. The special should only fire once power is above 150, for every fighter controller.

Each fighter's ButtonA handler (in controlador, controlador2 and controlador3) gates the special on game.poder > 50 together with the usual flags: no ataque through ataque4, not golpeado or caido, no pespecial, and no iespecial on enemy, enemy2 or enemy3. The controlador3 comment says the special takes 150 energy at the 1.4 s mark, and the controlador special is probably charged the same way, so anything between 51 and 150 lets the attack start and drives poder negative. The fix is to raise the gate to > 150 and match the cost, rather than clamp poder after the deduction. Clamping would still hand out a full special for less than its price.

The low-energy check stays at poder < 50, so from 50 to 150 the press now does nothing and shows no message. I need to update the comments to say so. ButtonF in controlador2 has its own rule of > 50, and it keeps that. Its comment should stop saying it shares ButtonA's rule. The existing test in the pelea class sets power to 51 and expects the spiritbomb charge clip. It has to flip to assert that the clip does not start, while keeping the exactly-50 silent case and the under-50 message.